When one source of a combined feed is in error and another source has no value yet, the combined feed reports no data at all. The store list then probably stops following the filters after a choice that no store has. Consumers should still get a combined value built from whatever the sources hold.

In the error path of this combining operator there are three cases. If the error only replays a previous state, the previous data is reused. Otherwise, if any input has no data, `data` is set to null. Only when every input has data does the selector build a value. But the state update already stores None and missing data as the default value in `operatorState.Values`, so the values a selector needs are always there. Cutting the combined value to null because one source is empty drops valid data from the other sources. Downstream, the list probably goes blank or stalls.

I will remove the `inputs.Any(input => !input.HasData())` branch so that this case falls through to the normal build. The cost is that tuple factories and selectors must accept defaults for sources that have no value yet. I will restate the comment next to the state update so it says that plainly, and I still need to check the existing selectors against it. The presentation adapter is changing at the same time so that it no longer disposes removed data, because a view model may hand the same collection on for every value. A UI test should drive the filters through a choice no store has, then one store, then all stores, and assert that the listed stores follow each step.